The doc comments and inline comments in the Dutch income tax calculation name the wrong planning status. They say a person counts only with status "Einde" or "NoInformation". The checks they describe actually compare against IsAlive. Anyone reading these comments gets the rule backwards: they would expect deceased or unplanned persons to be the ones computed. The comments should name the status the code really uses, so maintainers can reason correctly about when a result is 0 and when a partner is counted.

In Box1BelastingZonderTariefsaanpassingAftrekEigenWoning the guard reads PersonalPlanningStatus and returns 0 unless it equals enmPersonalPlanningStatusType.IsAlive. The inline comment above that guard says the status must be Einde. The same wrong name appears in the summaries that describe the joint box 3 assets, HeffingsvrijVermogen, InkomstenbelastingZonderHeffingskortingen and the lower-earner check. The companion partial class for the credits has the same mismatch, except there the comments say NoInformation. The code and the prose drifted apart, probably when the status names were reorganised. Readers trust the summaries, which is why this needs fixing.

The fix is text only. I replace each stale status name with IsAlive and leave the wording around it as it is. That wording carries real detail worth keeping: the green-investment exemption is capped at the green holdings, the odd box 3 tax loses 1 under integer division, and a tie goes to the person whose Owner is Partner. I don't touch any comparison. The guard shown already uses IsAlive, and changing logic here would be a behaviour change dressed up as a comment fix. I keep one thing from the existing comment: a 0 result cannot tell "no tax" apart from "not yet planned". That remains true and is worth saying, but I'm not changing it now.

The credits file needs the same correction so both halves of the partial class agree. That covers the bracket credit, the partner income comparison, AlleenstaandeOuderenkorting, VerrekenbareHeffingskortingen and the asset exemption summary. Nothing compiles differently, so no new test is required. If anything, a quick check that each described function really tests IsAlive would confirm the corrected comments are now accurate.